The cashier workstation has no way to look up goods for prescriptions covered by an insurance company's programme. A cashier needs to search goods dispensed under a given company's programme by name mask, code or barcode, or by INN. Optionally the search should be limited to goods that have stock in the warehouses of the current cash register. After picking a good, the cashier needs its lots on those warehouses as prescription lines, carrying the programme's price and discount. Without this, insurance prescriptions cannot be filled at the till in the CALROREX workstation.

The business-logic class in this namespace already talks to the database through a private static helper, `Exec`, which takes a stored-procedure name and a callback that adds the `SqlCommand` parameters, and returns a `DataSet`. Other methods in the class wrap a procedure call in the same way and map the result with `SqlLoaderEx<T>`. What is missing is any call that serves insurance prescriptions. The cashier needs two things. The first is a list of goods that fall under a company's programme. The second is the lots of one chosen good, priced and discounted the way that programme dictates.

I plan two methods on this class, each backed by a stored procedure. `GetRecipeGoodsList` calls `USP_CALROREX_RECIPE_GOODS_LIST` with the cash register id, name mask, code-or-barcode mask, INN, company code and a `WITH_REMAINS` bit, and maps the rows to `RECIPE_GOODS`. `GetRecipeDetailList` calls `USP_CALROREX_RECIPE_DETAIL_LIST` with the cash register id, goods id, INN, an optional barcode and the company code, and maps the rows to `RECIPE_ITEM`. I keep the LIKE matching, the stock filter and the programme pricing on the server. The alternative is to build the SQL text inline, as the SCOMPANY lookup by code does. That would drag the price and discount rules into the client, and the rest of this class already goes through procedures.

For the edge cases, every optional string parameter is passed as `DBNull.Value` when it is null, so the procedure can treat it as "no condition". I document that in the summaries, including that a null barcode means all lots. If the procedure returns no result set, `Tables.Count == 0`, and I return an empty list rather than index `Tables[0]`. The masks are passed as given, so the caller presumably supplies any wildcards itself; I should confirm that against the procedure. Both stored procedures and the `RECIPE_GOODS` / `RECIPE_ITEM` business objects must exist with column names matching what `SqlLoaderEx` expects. The company code should be validated before searching, and the new `SCOMPANY` helpers `LoadByCode`, `Exist` and `IsDeleted` can do that. The UI that calls these methods still needs wiring.

A test should check each of the following. Null filters reach the procedure as NULL, not as empty strings. `withRemains` maps to the bit. An empty or missing result set gives an empty list and not an exception. For the detail call, passing a barcode restricts the lots to that barcode, and leaving it null returns every lot of the good on the register's warehouses.